The rotation setters in the scene-node move animator take a parameter called `a_fTime`, but the value they store is an angle. Several locals in the update routine also have misleading names: float rotation amounts carry a `v3` (vector) prefix, and the offset and pivot vectors have vague "Temp" names. Anyone reading or calling this code is told the wrong units and types. The names should describe what the values are, matching the conventions used elsewhere in the graphics code. The animation's behaviour must stay exactly the same.

The three setters, `SetAtRotation`, `SetRightRotation` and `SetUpRotation`, each take a float and store it in `m_fAtRotation`, `m_fRightRotation` and `m_fUpRotation`. The update code scales those fields by the eased factor `l_fScale` and passes the results to `Quaternion.CreateFromAxisAngle` as angles. The parameter name `a_fTime` is therefore wrong. A caller reading the signature could reasonably think they are giving a duration and pass seconds where an angle is expected. That is the most concrete problem here, so the parameter becomes `a_fAngle`.

In the update body, the scaled rotations are stored in `l_v3AtRotation`, `l_v3RightRotation` and `l_v3UpRotation`, yet all three are plain floats. The project's prefixes are meant to encode type: `l_` for locals, `f` for float, `v3` for Vector3. So the prefix misleads, and I rename these to `l_fAtRotation`, `l_fRightRotation` and `l_fUpRotation`. `l_v3TempOffset` is the scaled translation added to the start position, and `l_v3Offset` says that without the filler word. `l_v3RotTemp` is the pivot rebuilt from the rotated matrix's Right, Up and negated Forward axes. The comment above it explains that its difference from the pivot under the starting axes is what shifts the translation. `l_v3PivotTurned` names that role directly. It makes the subtraction against `Vector3.TransformNormal(m_v3RotationPoint, m_StartMatrix)` read as "turned pivot minus original pivot".

I considered going further, for example folding the three quaternion steps into one helper or renaming `l_QuatTemp` and `l_MatTemp`. I am leaving those alone. The goal is a naming fix with no chance of altering the maths. The rotation order (at, right, up) and the use of the starting matrix's axes are documented choices. Touching that code, even with a small refactor, would make this harder to review as a rename. Related renames elsewhere in the graphics code follow the same approach: they correct misleading names and leave the logic alone.

Most of this is mechanical, but two things need checking. Local renames cannot collide with anything outside the method. I just need to confirm that no other local in that scope already uses `l_fAtRotation` or a similar name. The setter parameter rename is visible to callers. Any caller that uses C# named arguments, such as `a_fTime: ...`, would stop compiling. I need to search the project for such call sites and update them. Positional callers are unaffected. Any XML doc comments referring to the old parameter name should be updated too, though I do not expect any on these setters.

The edge cases are the same as before, because the computation does not change. A zero angle gives an identity quaternion. A zero `m_v3RotationPoint` makes the pivot correction vanish. When `l_fScale` reaches 1, the full translation and rotations are applied. The smoothstep branch and the `bEnd` return are not touched. I will reread the final body to make sure each renamed local is used in exactly the places the old one was. In particular, the at, right and up angles must each still go with `m_StartMatrix.Forward`, `Right` and `Up` respectively, because a swap there would compile without complaint.

For testing, the useful check is that behaviour is unchanged. Give a node a known start matrix, set non-zero at, right and up angles, a translation and an off-centre rotation point, then step the update to a few fractions of its duration. The resulting matrix should equal what the current code produces. At the end it should match the expected full rotation and translation, and the pivot point in world space should move only by the scaled translation throughout. A compile-level check that callers still build covers the parameter rename.